The item pickup pooling code uses a one-letter local, `m`, for the pickup it pulls from the pool and sets up. It reads like a member prefix and hides what the object is. I want it to have a descriptive name so the spawn path is easier to follow, with no change in behaviour.

The spawn routine adds a new Screens.ItemPickup to m_pool when needed. It then takes the last entry, removes it at m_pool.Count - 1, and sets its Position to loc. Its Velocity gets a random X and Z between -1 and 1 and a Y of 3. Finally it calls ReInit(type, indexNum), adds it to m_usedItems and returns it. All of this runs through a local called `m`. In a codebase where `m_` marks fields, that name is easy to misread, and it tells the reader nothing.

I'll rename the local to `pickup`. That matches the parameter name already used by ReturnToPool(Screens.ItemPickup pickup), and it fits the same cleanup elsewhere: `e` becomes `bullet`, and `l`/`a` become `command`. I'm renaming only. The pooling order, the random ranges and ReInit stay exactly as they are. The local is scoped to the method, so no callers change. Because behaviour does not change, no new test is needed beyond checking that the project still builds.